The boss and mini-boss death handlers spawn the boss-pass reward item using the bare number 7. Nobody reading the code can tell what 7 means, and it silently breaks if item IDs are reordered. Every boss type should name the boss-pass item it drops explicitly.

In MiniBoss2's death handler, the code reads the current map from PlayerPrefs "Idmap" and checks DataController.Ins.LstLvBossPP for that map. If the level is not yet passed, it always calls PoolManager.Ins.CreatItemNew(7, ...) at the camera position. Otherwise a Random.Range(0, 100) roll below 50 spawns the same item, and the other branch does something else. The same pattern, with the literal 7, is copied into Boss1, Boss1_2, Boss1_3, Boss2, MiniBoss1 and MiniBoss3, so all of them need the same edit.

I'm replacing the literal with (int)ItemType.BossPass rather than adding a local constant in each class. That gives one shared name tied to the item table, so the boss classes can't drift apart. BossPass has to map to 7 for behaviour to stay unchanged, and the enum definition still needs a check to confirm that. The drop logic itself, the IsPass check and the 50% roll, stays as it is. A test should confirm that an unpassed boss level spawns item index 7 on death, the same as before.